When a content-model pie chart gives no rotation position or anchor, the importer should rotate from the start position anchored at north. Imported radar plots should start from the radar web style's default thicknesses. The importer has to keep building and behaving predictably against the current pie rotation and radar style types.

Today the pie branch parses RotationPosition and RotationAnchor with Enum.Parse when they are present. When they are absent it falls back to PieRotationPosition.First and PieRotationAnchor.End. Those members probably no longer match the intended vocabulary of the enums. I will make Start and N the defaults. Parsing of explicit values stays case-insensitive and still throws on unknown names, which aborts the plot conversion as the comment says. A test should import a pie with both fields missing and check that the rotation data holds Start and N with the resolved series index. A second test should confirm that explicit values still parse regardless of case.

For radar, the code calls radarDef.ApplyRadarDefaultStyle() before normalising and applying the imported style. Instead of keeping that helper, I will seed the style directly with RadarWebStyle.Seed, passing the existing Style and RadarWebStyle.DefaultThickness for both thickness arguments. That puts the defaults where the seeding happens. The order stays the same: seed, then WithNormalize(rPlot.Normalize ?? false), then ApplyRadarStyle, so the imported outline and marker settings still win. I still need to check whether other callers of ApplyRadarDefaultStyle exist. A test should pin the default thicknesses on a radar imported without style overrides.